The minimap icon code in the sydaro.minimap namespace uses numbered, generic local names like obj1, obj2, img2, app2 and compositingMode2. They make it hard to tell which objects belong to the main icon and which belong to the follow-arrow indicator. This matters because the two setup paths are nearly identical, so it is easy to mix them up when editing. The locals should get descriptive names that say what each one holds. Behaviour must stay exactly the same: same assets loaded, same texture settings, same appearance and mesh setup.

Two blocks in this code build an icon. The first loads the icon image from the M3G object cache using iconFilename. It takes the first Object3D, casts it with Image2D.m3g_cast, loads the texture, and wraps it in m_TextureImage. When createIndicator is set, it does the same for "/published/ui/texture_hud_minimap_arrow_follow.m3g" and stores the result in m_IndicatorTextureImage. Later, when m_IndicatorTextureImage is not null, it builds a second Appearance with no culling, no depth write or depth test, alpha blending, that texture and m_Layer. That Appearance goes into a Mesh assigned to m_IndicatorIconMesh.

The trouble is the naming. The indicator path reuses the main path's names with a "2" suffix: imageObjects2, obj2, img2, app2, compositingMode2. The main path calls its object obj1. A reader has to hold the pairing in their head, and a slip such as passing img instead of img2 would still compile and would quietly put the wrong texture on the indicator. Names that say what the object is make that kind of mistake show.

I'm keeping this to a pure rename of locals rather than pulling the duplicated load-cast-texture sequence into a helper. The repetition does invite one, but a helper would change structure and review scope. The rename is zero-risk and fixes the readability problem on its own. The main path's first object becomes iconObject. Its img stays, because it sits alone in that block and has no sibling to clash with. The indicator path becomes indicatorImageObjects, indicatorObject, indicatorImage, indicatorApp and indicatorCompositingMode. These match the existing m_Indicator* member naming.

Edge cases are only about scoping and collisions. I need to make sure no new name shadows a field or another local in the same method. The indicator names are declared inside their if blocks, so they stay local. Each renamed use has to be updated everywhere in its block, including the Mesh constructor argument, SetCompositingMode, and the chained GetPolygonMode and GetCompositingMode calls. Nothing outside these scopes refers to the old names, since they were locals. No other file needs to change, and member fields keep their names.

No test needs to pin new behaviour, because none is introduced. The check is that the build succeeds and the minimap still shows the icon and, when requested, the follow-arrow indicator. Both should keep the same filtering, clamping, blending, layer and colour as before. If there is an existing visual or snapshot check for the minimap, it should pass unchanged.